The slot-unlock and cat-eject paths still call ReconstructBuffsAndAbilities with a bare cat instance, so they no longer match how the inventory manager now expects to be told about modifier changes. Both paths should rebuild buffs and abilities through the current event-based entry point, so rebuilds stay consistent.

Right now, after a slot is unlocked and after a cat is ejected from a slot, this code calls CatInventoryManager.Get.ReconstructBuffsAndAbilities directly with the CatInstance. The manager's rebuild now takes a ModifierChangedEvent describing what changed, so these two call sites have to describe the change in that form. ModifierChangedEvent has a FromCatInstance factory, so I use it. I could instead keep a CatInstance overload on the manager, but then two entry points could drift apart. Wrapping at the call site keeps one path.

In the eject path, ejectedCatInstance may be null or stale if the eject failed, since the error is only logged. That behaviour stays as it is, but I should check whether FromCatInstance tolerates null. The surrounding steps stay in their current order: the stat and SlotUnlocked events, RunDeploymentBuffs, and the UPDATE_GLOBAL_DAMAGE_INFO dispatch. A test should check that unlocking and ejecting still reapply or remove the cat's buffs and abilities.